The image size cap shared between peers is written as a raw number in several places, and the forms differ: 6_291_456 in one spot and 6 * 1024 * 1024 in others. Guide window, program count and guide byte limits are hard-coded in the same way. The sending and receiving sides must stay in agreement, so these limits should each be defined once and reused.

In MultiStreamService the image proxy refuses anything whose declared Content-Length is over 6_291_456, or whose buffered body grows past that number, and replies 404. MultiLiveTvService enforces what is meant to be the same limit as 6 * 1024 * 1024 when serving local images and when fetching peer images. The comment there says this is "the same limit the receiving side enforces". The two literals are equal today, but nothing keeps them that way. The guide code also hard-codes 4 days, 80000 programs and a 64 MiB cap.

I am putting these values on the existing MultiLiveTv class as MaxImageBytes, GuideDays, MaxGuidePrograms and MaxGuideBytes. It already holds shared helpers such as ImageExtension, so it is a natural home. MaxImageBytes has to equal 6 * 1024 * 1024 so nothing changes in behaviour. Every comparison keeps its current operator: greater-than rejects, and less-or-equal serves, so a file of exactly the limit still passes. In this file both checks swap to the constant. A test should pin the constant's value and confirm that an image of exactly MaxImageBytes is accepted while one byte more gets 404.